The type that describes a worksheet function's specification (argument counts, return class, name) has an unclear name that says nothing about its role. It should carry a name that reads as a function spec, consistent with the T-prefixed types around it, without changing behaviour.

Today CSDemo keeps the function description in its FdFamily field as a NulloBehavior. TrampolineSym carries it as AsyncMethod, and BuildResultEx hands it back. Callers then read members such as TotalLength, TypeReference, TokenStoreData and NavPage2. The name gives no hint that this is the spec of a formula function, and it stands apart from neighbours like TFmReturnType, TTagParser and TFlxFormulaErrorValue. I rename the type itself and do not add a per-file using alias or a wrapper. An alias would leave the old name as the real one, and a wrapper would add indirection for no gain.

The type's members stay the same, so behaviour should not change. Every reference must move together: fields, constructor parameters, GetMode, IsReadOnly, the ref parameter in Directive, the ImplicitCast dictionary and its doc comment. The overrides of ScriptName, OnRowChanged and AddEdge must match their base declarations, which still need a look. A clean build plus the existing formula parse and write tests pin this down.